When the Expenses screen refreshes after a pull from another device, the category the user was typing is wiped and the chosen party jumps back to "No party". Someone in the middle of entering an expense loses what they typed. A refresh should keep both the typed category and the selected party. Saving an entry should still leave a clean form.

Right now the refresh path calls LoadCategories, which probably resets CategoryBox. It then rebuilds PartyBox's items from PartyRepository and forces SelectedIndex to 0. So any refresh triggered by a sync discards the category text and the party choice. My plan is to capture CategoryBox.Text before LoadCategories and put it back afterwards. Before rebuilding the list, I read the selected party's id from the selected ComboBoxItem's Tag. After the rebuild, I select the item whose Tag matches that id, falling back to the first item ("No party") if nothing matches. I match by id, not by item or index, because the ComboBoxItems are new objects and the order can shift when parties are added. If the party was removed, the fallback handles it. A null id matches the "No party" item directly.

The save path relied on that same reset to clear the party after saving. Saving calls LoadCategories but not the refresh, so it has to set PartyBox.SelectedIndex to 0 itself. A test should pin down two things. A refresh keeps the typed category and the party, and it falls back to "No party" when that party is gone. After a save, the party is back at "No party".